The touch-button handlers in the menu and control scripts load a texture from Resources into a throwaway local variable, then cast it and assign it on the next line. This makes simple button-texture swaps wordier than they need to be. The wanted outcome is a tidier, more readable version with no change in behaviour.

In SettingsMenu's touch handling, a stationary touch over SettingsButton loads "MenuClick" into a temporary UnityEngine.Object named menuClickTexture, then casts it to Texture and assigns it. An ended touch does the same with "Menu" through menuTexture. Neither temporary is used again, so I will fold each load straight into the cast and assignment. The explicit (Texture) cast stays rather than switching to "as", because this file already uses a direct cast and I want the runtime behaviour to stay the same. A missing asset still gives null through the cast. The comment about loading textures on every matching frame without caching still holds, and I am leaving that cost alone, because caching would be a behaviour change outside this cleanup.

The same kind of cleanup applies in CloseMenu and GrenadeThrow. In each one I keep the cast style it already uses: "as Texture" in CloseMenu and a direct cast in GrenadeThrow. Any test only needs to confirm that the pressed and released textures still swap as before and that Debug.Log still fires.